The code that turns on the turn clock for the bidding player compares the seat returned by `Yerler.Neremde` against the bare numbers 1, 2 and 3. A reader has to guess that these mean right, top and left, and the same guess is repeated in two places. I want both spots to use named seat positions so the intent is clear and the two checks can't drift apart. The clocks must behave exactly as they do now.

When bidding starts and when the turn passes to player `no`, the code gets a relative seat byte from `Yerler.Neremde(BenKacinciOyuncuyum, ...)`. The first place uses an if/else chain to enable `SaatSag`, `SaatUst` or `SaatSol` for values 1, 2 and 3. The second place uses a switch on the same values, turns on the matching clock and turns off the other two. The numbers only make sense if you know how `Neremde` encodes seats. The local name `Neresi` is also capitalised like a field. I'll rename it to `yer` and compare against `Yerler.Sag`, `Yerler.Ust` and `Yerler.Sol`, keeping the existing mapping of 1 to right, 2 to top and 3 to left.

No other file is being edited, so `Yerler` has to expose these names already. I need to confirm that they exist and that they are compile-time constants whose values are 1, 2 and 3. A `switch` case label won't accept a static readonly field. The values also need to be byte-compatible with what `Neremde` returns. Using the helper's own names is better than adding a local enum or private constants here, because it keeps the encoding defined in one place. No value other than these three gets handled in either spot, and that stays the same. A test should fix the behaviour for each relative seat: the right, top or left clock turns on as it does today, and in the turn-change path the other two clocks are turned off.